The gain exponential time-constant translator, like the shift, exponential and Tatra block time-constant translators, looks up the system sample-frequency and decimation constants without saying which instance of each parameter it means. Lookups of system parameters now identify a parameter by instance as well as identifier, so these translators should ask for the first instance explicitly. Time-constant conversions to and from DSP values should then keep resolving the same constants and keep working against a loaded firmware specification.

Both ParamToDsp and DspToParam in this translator fetch SampleFrequencyConst from the System parameter set through _fwspec.GetParamDefinitionNOMASK. ParamToDsp then fetches FilterSamplesPerUpdateConst and DspToParam fetches ExpFilterSamplesPerUpdateOneConst. Each call passes only a set type and an identifier and throws TranslationErrorException if the result is null. The lookup is probably moving to a form that also takes an instance index, like GetParamDefinition, which already takes an index. A call with only two arguments would then no longer match it, or would leave the instance unclear.

The fix is to pass index 0 in all four calls. These system constants are single values, so the first instance is the one the translator has always meant. I could add an overload that keeps the two-argument form, but that would hide the instance choice again. It is clearer to make every caller state the index. I leave the null checks and their messages as they are. This translator uses two different decimation identifiers in its two directions, and that still needs its own look. The shift, exponential and Tatra block translators make the same lookups and need the same index. Other callers of GetParamDefinitionNOMASK probably do too, and I should search for them.

A test should load a real specification the way the program does, through the config files and FirmwareSpecificationCollection. It should fetch System parameters with index 0 and check that they resolve. It should then push a value through a translator and back again, so a failed lookup of the sample or decimation constant shows up as an error rather than a wrong conversion.